The margin table form and the contract search form each carry an identical copy of the code that works out which months a stock has contracts in, and in what order. A fix made to one copy can easily miss the other. Both forms should share a single implementation so their month lists always agree.

Today frmMarginTable and frmSearchCont each rebuild optList inside cboMthYrAdd in the same way. They read cont.getComm for the stock's OptCode and walk the keys. A call key gives its month and year directly. A put key gives its letter shifted back by 12, so M–X become A–L, plus the year digit. Duplicates are dropped. The list is then sorted with clsOptMthCmp.getMthCompareFactor on "C" plus the month.

I'll move this into modGlobal as a function that takes the contract and the option code and returns a new sorted ArrayList. A function that fills a passed-in list would also work, but returning a new list fits the current code better, since the old code already replaced optList with a fresh sorted list. The forms therefore no longer need optList.Clear().

The doc comment about put months moves with the logic. Some edge cases need care. If getComm returns Nothing, the result must be an empty list. Sizing the factors array to months.Count - 1 then gives a zero-length array, which is valid. A test should check that a put-only month maps to its call month, that duplicates collapse, and that the output order matches the compare factor.